Across the AUTOSAR403 entity sources, files import namespaces they never use, such as GenericStructure.GeneralStructure in the NvBlockComponent file. These stale imports clutter the files, hide the real dependencies between namespaces and trigger compiler and IDE warnings. The wanted outcome is that each file imports only what it uses, with behavior unchanged.

The file in the NvBlockComponent namespace imports torneTec.ZalmeRa.Entities.AUTOSAR403.GenericStructure.GeneralStructure alongside GeneralTemplateClasses, SwcInternalBehavior and the EntityFoundation namespaces. As far as I can tell, nothing in the file resolves against GeneralStructure, so the directive is dead weight. The same pattern shows up elsewhere: ComputationMethod files pull in Constants and TerminologyAndLanguage, the Units file pulls in Sdg, Xref and EcucReferenceValue, and component files pull in CommonStructure.PortInterface. Many of these look like leftovers from earlier generation or refactoring passes.

I will only delete unused directives and not reorder or regroup the remaining ones. A sweeping reformat would make the cleanup much harder to review. The main risk is a directive that looks unused but still resolves an extension method, an attribute, or a name that is ambiguous across namespaces. So I remove each directive file by file and rely on a clean build of the whole solution to confirm nothing breaks. Runtime behavior cannot change, so no new tests are needed. The existing suite passing, with no new compiler warnings, is enough.